The Maxum data-access layer has no common severity vocabulary for logging failures. Different DAO classes pass different LoggingSeverity members for the same kind of event: Exception in some, High, ERR or kDaoError in others. Routine start, SQL and end traces also use an inconsistent level (Low). Because of this, log filtering and alerting cannot treat "a DAO operation failed" as a single category. Every DAO error report should carry one agreed error severity, and informational traces should carry one agreed informational severity. The thrown exceptions and message texts must stay exactly as they are.

In this generated DAO class, every failure path follows the same steps. It builds a message from errCommonError2, errCommonErrorLoop2 or errNoUnicRecord2, sends it to trace.Error, records it through log.LogEvent with LoggingSeverity.Exception, and then throws DaoGcCommonException. This happens in the row-conversion loop, in the single-record retrieval (both the row-count check and the outer catch that wraps it), in the converter catch that passes "n.a." in place of SQL, and in the catches that set noError to false before rethrowing. The code itself works. The problem is the severity value. Sibling classes record the same events as ERR, kDaoError or High, so one logical condition shows up under several labels, and anything downstream that filters by severity treats these as different things.

The fix is to give every one of these LogEvent calls the same Error severity that the other DAO classes are moving to, and to change nothing else. I considered adding a helper that logs and throws, since the four-step pattern repeats so often and a helper would look tidy. I am not doing that. The classes are generated, so consistency across them matters more than local cleanup, and a mechanical substitution keeps the change easy to review. The hand-written commands get the same treatment, with High becoming Error and Low becoming Information for their TraceEventDA calls.

There is one edge case. The row-count failure logs once at Error and then throws, and the outer catch wraps that exception and logs again. After the change, both of those entries carry Error. They used to both carry Exception, so the number of entries does not change, only their label. The trace.Error calls, the format strings, the recIdx and sql arguments, and the exception types all stay the same, so callers catching DaoGcCommonException see no difference. The Error and Information members are probably already on the enum, since other classes use them. If that assumption is wrong, the legacy names (Exception, High, Low, ERR, kDaoError) need mapping or retiring in the enum itself, and I still need to check whether anything else references them.

A test should force each failure path, for example a conversion error inside the loop, a result with zero or two rows, and a database exception. For each one it should check that the logger receives LoggingSeverity.Error with the unchanged message text, and that DaoGcCommonException is still thrown with the original inner exception wherever one exists.